In the calendar table, users pulled in because their calendar days carry a filtered schedule event or day name are appended without checks. This produces duplicate rows, can include users from outside the company, and ignores the own-department-only permission. These users should be added once each, only when they belong to the company, and only when the viewer's department access allows them.

In GetCalendarTableQueryHandler, after the main userIds list is built, the ids from additionalStructureIds (distinct user ids from calendar days matching the schedule/day-name filter) are added with a plain AddRange. The comment already admits the result can repeat ids, and nothing applies Distinct afterwards. Those ids also skip the company-user membership and department restrictions, so one person can show twice or appear when the viewer shouldn't see them. I want to leave the main list untouched and apply checks only to these appended ids.

First I drop ids that are already in userIds or not in companyUsers. Then, when request.Permissions.DepartmentAccess is OwnDepartmentCalendar, I load those ApplicationUsers and keep only the ones whose GetDepartmentId(companyId) matches the current user's. I also exclude the current user. I compare departments in memory after ToListAsync, probably because GetDepartmentId won't translate to a query, though I should confirm that. Tests should check no duplicate ids, that non-company ids are dropped, and that other-department users are filtered out in own-department mode.